The install routine copies `package.Files` into a local `packageFiles` variable and then uses that copy in three places: the disk-space sum, the extraction loop, and the cleanup after a failed install. The extra name adds nothing and makes the method harder to read. I want the method to read `package.Files` directly, with behaviour unchanged. Related spots across the project get the same tidy-up.

Right now the install method stores `package.Files` in `packageFiles`. It uses it to total the sizes for the space check against the drive. It iterates it to extract each wanted entry, skipping any entry whose length does not match. In the `finally` block, when `finished` is false, it uses it to build the list of paths passed to `InstallLayout.DeleteOwned`, adding ".files.json". The local is never reassigned, so it is only another name for the property.

I'll drop the local and read `package.Files` at each of the three places. Keeping the local would matter only if `Files` were expensive to compute or could return a different array between reads. It is read before the long-running loop and again in cleanup, so I should check whether it is a plain property or something computed. If it is a stable array, behaviour is identical: same total, same order, same cleanup list. A test should confirm that a failed install still deletes exactly the package's listed files plus ".files.json" from the new version folder and leaves earlier versions alone.